Face edge angles are built wrongly whenever an arc's second edge is not exactly half a turn after its first. The fourth sorted edge then sits in the wrong place, so faces of wrapped arcs can be drawn or ordered incorrectly. Both edges should repeat one full turn later.

Right now the code builds four FaceEdgeAngle entries. m00 is at fi1 and m01 is at fi2. m02 repeats fi1 one turn later, at 2*pi + fi1. m03 is put at 3*pi + fi1. The comment already admits that this equals 2*pi + fi2 only when fi2 is fi1 + pi. For any other arc span the fourth edge lands at the wrong angle. Sorting then orders it incorrectly against the other edges, and faces of arcs that wrap past 2*pi probably come out in the wrong order.

The fix is to make m03 mirror m02, placing it at 2*pi + fi2 so that both edges are repeated exactly one turn on. I also rewrite the comments to say "one turn later" and drop the half-turn wording. The index 3 stays the same, and so do the adds into angles. A test should use an arc whose span is not pi, for example a small span and a wrapping span. It should check that the sorted order puts the repeated fi2 edge after the repeated fi1 edge. The fi2 = fi1 + pi case should give the same result as before.